In the report builder's payroll and daily-labor code, several local variables and parameters have vague names. In the loop over labor processors, the per-processor payroll list is called `temp`. The target parameter of the helpers that copy clock-in/out and still-on-clock data from a daily labor job record is called `ret`, even though these helpers return nothing. Readers have to dig to see what each one holds. The wanted outcome is descriptive names that say what each value is, with no change in behavior.

In the loop over `laborProcessor`, the code calls `GetPayroll` with the user ids, job names, user names and key codes. It stores the result in a local named `temp` and then appends it to `payrecords`. Further down, `PopulateTimeOnClock` copies `StillOnClock` from a `DailyLaborJobRecord` onto an `IStillOnClock`. `PopulateTime` copies the in and out dates and times, formatted with `ToShortDateString` and `ToShortTimeString`, onto an `ITimeRecord`. Both helpers are `void` and change their second argument in place, yet that argument is named `ret`, which suggests a return value. The neighboring `PopulateHours` already names its target `hoursRecord`. That is the convention I want the other two helpers to follow.

So I rename `temp` to `processorPayroll`, the `IStillOnClock` parameter to `stillOnClockRecord`, and the `ITimeRecord` parameter to `timeRecord`. I considered larger cleanups, such as changing the helpers to return new objects or folding the loop into a LINQ `SelectMany`. I rejected them because they would change structure and allocation for no gain in clarity, and the goal is readability only.

These are a local variable and private static method parameters. Callers pass arguments by position, so nothing outside the methods should need to change. I still need to check that no caller uses named arguments like `ret:`, since that would break the build. Because behavior is identical, no new tests are strictly needed. Existing tests around the payroll aggregation and the clock-in/out formatting should pass unchanged, and that is the check I'd rely on.